Generating a terrain from an X,Y,Z point file goes wrong in two ways. A file with more than 32767 points cannot become a mesh, because the face records can only number that many vertices. A second textured terrain in the same drawing takes over the first one's material entry, so the earlier mesh loses its material. Large survey files should produce a complete terrain, split across several meshes if needed, and each terrain in a drawing should keep its own material.

Today Generate creates one PolyFaceMesh and appends every point from the file as a vertex up front. Each point is numbered in vertexIndexMap with a short index that starts at 1. The triangulation then matches each triangle corner back to its elevation and looks up its index for a FaceRecord. The comment already admits that a short index limits the mesh to 32767 vertices and that more would overflow. So a long file either wraps the counter or fails. When texture info is given, the material is created with a fixed name and stored with matDict.SetAt. SetAt replaces any existing entry of that name, so the second terrain in a drawing erases the first terrain's material.

For the vertex limit I keep the simple path for files that fit. If points.Count is at most short.MaxValue, every point is still added up front, exactly as now. Above that, I skip the up-front loop and add a vertex only when a face first uses it. Before each face I count the corners not yet in vertexIndexMap. If the map size plus those new corners would pass short.MaxValue, I start a further PolyFaceMesh, append it to model space and the transaction, track it in a meshes list, and clear the map. The missing corners then go into the current mesh, and each gets vertexIndexMap.Count + 1 as its index. A face is therefore never split across meshes, and every index stays within range. One alternative would be to cut the point list into fixed chunks before triangulating, but that would leave seams where no triangles cross the cut. Filling meshes face by face keeps one continuous triangulation.

This per-face step also runs on the small path, where it must do nothing. There every corner is already in the map, so the count of new corners is zero. The map never holds more than short.MaxValue entries, so the check cannot fire either. Duplicate points still collapse onto one Point3d key. On the long path, a point that no triangle uses simply never becomes a vertex, which is fine for a surface. Shared edges at a mesh boundary get their vertices repeated in the next mesh, which is needed because indices are per mesh.

For the texture, the scales and offsets are still computed from all points, so the planar mapping spans the whole terrain. ApplyTexture runs on pMesh, which by then is the last mesh. I then copy its MaterialId to every mesh in the list, so the pieces share one material. Whether the planar mapping lines up across pieces without per-mesh adjustment probably deserves a visual check.

For the material name, before SetAt I loop while matDict.Contains(mat.Name). The name becomes TerrainTextureMaterial2, then 3, and so on, until it is free. Earlier terrains keep their entries, and the first terrain keeps the plain name. The header comment changes to say that a large terrain goes on in further meshes. The sibling implementation of the same routine, which uses Int16 and pointIndexes, needs the same treatment. Its material naming probably needs a look as well.

A test should load two maps with terrain into one drawing. It should then assert that there are two PolyFaceMesh entities and that each MaterialId is still in the material dictionary. A second test should feed a point file longer than 32767 lines and check that Generate does not fail and that the terrain is built. It should use repeated points so the triangulation stays quick.